When a customer preset names an oil (manufacturer, name, viscosity) that the active user oil database does not contain, the configuration flow crashes with a null reference. Instead, the user should see a clear message naming the missing oil, and the wizard should stay on the current page.

Right now `NextCustomerConfiguration` looks up the oil in `ActiveDatabase.Oils` by `OilName`, `Manufacturer` and `Viscosity.Value` with `FirstOrDefault`. It then reads `oil.OilSerial` straight away. If the preset refers to an oil that the database lacks, `oil` is null and this throws a `NullReferenceException`. The exception tells the user nothing, and it escapes from the click handler before `WriteDeviceForm25` is opened.

I'll check for null right after the lookup and throw an `InvalidOperationException` whose message names the manufacturer, oil name and viscosity. The caller in the preset branch catches that exception, shows it in a `MessageBox` and returns, so the wizard does not move on. I'm leaving the lookup logic alone. Returning a bool instead of throwing would mean threading a result back through the call. The exception also stops the method before it writes anything to `sensor.OilNumber.Target`. It is probably worth checking whether other callers of `NextCustomerConfiguration` exist and need the same catch. A test should use a preset whose oil is missing from the database, and it should assert that the message names that oil and that no write form opens.